The local variable that holds the current invoice in the retail invoice screen's payment-commit path is misspelled "ivoice", and a nearby comment repeats the typo. This makes the code harder to read and search. Rename it to "invoice" without changing behaviour.

In this method I take _mgr.invoice into a local named ivoice before committing changes. When paymentToResume is null, I use ivoice.id to start PaymentWizard.TakeAPaymentForInvoice. The comment before ReloadInvoice warns that _mgr then points at a new manager, so later checks read the reloaded invoice and not the object held in ivoice. The spelling is a typo. It makes a search for "invoice" miss this local, and it makes the comment look like it names a different thing.

I rename the local to invoice and update the comment to match. It is a local, so nothing outside the method refers to it, and no other file needs changing. I still need to check that no other local or parameter in the method is already called invoice, or the rename would not compile. The invoice.id passed to the wizard is the same value as before. The existing payment-flow tests should pass unchanged, and I don't need a new test.